Every record form handles "add a new row" with its own copy of the Mono workaround: AddNew followed by moving the position onto the new row. Each copy carries its own version of the comment. The wanted outcome is one shared place for this, so every form makes the new row current the same way and future forms can't get it wrong.

Right now each add-button handler adds the row and makes it current on one line, by setting Position to IndexOf(AddNew()). That covers Bolo, DailyLog, Medical, Expenses, Names, VariousNumbers, K9info, Vehicles, Cites, UseAct and Suspects. Most of them repeat a comment explaining that Mono's AddNew leaves the position where it was. The Bolo vehicle grid does it in two lines because it needs the DataRowView to set BoloVeh_ID on it. The step is needed because the bound text boxes write into whatever row is current. Without it, the GUIDs and defaults would go into the previously selected record.

I'm putting a Friend function in the FormBinding module, which the record forms already use. It adds the row, sets Position from IndexOf, and returns the DataRowView, so the vehicle grid case fits as well. I'll also update the module summary. The explanation of the Mono behaviour then lives once, in the helper's doc comment. Callers keep only a short note, or none. The cast to DataRowView assumes the sources sit on DataTables, which appears true for all of these forms. A test should check that after the call the returned row is the current row, and that a bound box then writes into it.